In the booking module, the contract history panel (the list of a participant's booked tariffs and memberships) has buttons and a context menu that do nothing. Staff cannot open a contract in contract management, see its payments, use up one visit of a count-based tariff, re-send a contract to replication, change the customer language, print a membership card, load an access card, or store and recall layouts of the list. The language change on the current registrations list is also dead. These actions should work on the focused contract and refuse cleanly when no contract is selected or the action does not fit.

The history grid, gridBookedMembership, holds BookingHistory rows that carry only AutoIDNMTeilnehmerTarife and sometimes a Contract. Almost every action starts by resolving the focused row to a tblTarifeTeilnehmer, so I want one small helper that reads the focused row and looks it up through dbLookUp.getTarifByID, returning null when nothing is focused. Each handler then shows TLS_ErstAuswahltreffen or simply returns. For the context menu I cancel the Opening event when no row is focused. When a row is focused I prefer the cached Contract and fall back to the lookup, then enable toolStripBuchungReaktivieren only for expired contracts and mitgliedschaftEntwertenToolStripMenuItem only for live ones, so the menu never offers an action that cannot apply.

Opening the contract follows the pattern the module already uses for navigation: a wait form, then the globalWerte mask fields. The mask kind depends on RefIDToTarif.RabattkarteGet (Neu against Klasisch), and vertragsMaskenID is set before GoTo<verlaengerungsCheck> and reset to 0 afterwards so a later open does not pick up a stale id. A double click on the grid does the same thing. For the finances button I write a routine that takes a list of contracts rather than one. It checks the BWLOffenePosten and BWLAllgemein rights first. Then it clears the shared CashLoaders.listOffenePostenIDs and fills it with the cash dates of each contract plus those of the contract it is settled through (VerrechnungsID), skipping duplicates, before going to ctlOffenePostenBuchen. Clearing the list matters because the list is shared and would otherwise keep a previous selection.

Using up a visit is the riskiest action because it writes data. I reload the contract through HelperClassStreamHelper.reloadTarif before checking it, so a stale in-memory copy cannot be decremented twice. It refuses when the contract is expired or when CountSingleEvents is not above zero. Otherwise it decrements CountDatesLeft, marks ZurVerrechnungGenutzt, and appends a note with time and user to Buchungsvermerk. It expires the contract when CountDatesLeft reaches zero or below, records a replication entry when replication is on, saves, and refreshes through gridViewTeilnehmer_AlleViews_RowClick. Re-sending to replication is restricted to the admin user and creates a repGuid first if the contract has none.

The language change exists in two places, the history and the registrations grid, so both share one dialog routine built on DropDownDecision over the languageChoise.languages names. It saves and returns whether the user confirmed. On the registrations side I skip unprocessed web registrations, and after saving I copy the new language into the row and refresh only that row instead of reloading the grid.

The card print refuses course bookings (GuidIDFromCourse set) and expired contracts. It then draws the name, tariff description, customer number (ZusatzID) and date range on a PrintDocument behind a PrintDialog. Loading an access card first checks nutzeEinlassKontrollsystem. Then it validates the contract and reports that no device is connected, because the program has no interface to a card device. For views I create the popup menu lazily, fill it through the existing ladeAnsichten with the ".BHAnsichten" extension, and append a save item. Saving uses a SaveFileDialog only to pick a name and stores the grid layout as a centralStorageEngine record. I still need to check that ladeAnsichten clears the menu, or the save item would pile up on every open.

Tests should cover these points. The menu must be cancelled with no focus, and the two items must be enabled correctly for expired and live contracts. A visit with one date left must end with CountDatesLeft at zero and Expired true, while a tariff with no single events stays unchanged. The finance list must hold no duplicates when a contract and its settlement contract share dates, and must hold nothing from before. Finally, vertragsMaskenID must be back at 0 after navigation.